Two small mistakes in the text typography rules need fixing. The "Республика" abbreviation rule drops the period, so " респ. " comes out as " респ" followed by a non-breaking space, which corrupts the text. Also, the dimensions/units pass shows "Замена кавычек" ("quote replacement") in its progress window, which misleads users about what is running.

The rule "Сокращения субъектов РФ: Республика" finds " респ." followed by a regular space (^0032). It replaces that with " респ" and ^s, so the period is lost. Every neighbouring subject-abbreviation rule keeps the abbreviation as found and only swaps the space for ^s. Examples are " г.ф.з." in front of ^s, and "обл." and "а.обл." after it. So the missing period is a typo, not a deliberate normalisation. The fix is to keep " респ." in the replacement and change only the space. A test should check that "Респ. Татарстан"-style input keeps the dot and gets a non-breaking space after it. The rule's last argument is true, probably a case or pattern flag, and I am leaving it as it is.

In the method that builds the млн./млрд. rules, the Progress dialog is titled "Замена кавычек". That looks copied from the quote-replacement routine. I am renaming it to "Размерности" to match what this pass does. The rule count passed to the dialog stays rules.Count. Other modules are getting similar title fixes too.